Reading sessions a child records back to back can vanish from the local queue without ever reaching the server. A session added while an earlier send for the same user is still in flight is treated as sent and dropped. Every queued session should be delivered exactly once.

Today the send loop builds `userSpecific` as a lazy `Where` over `database.mElements` filtered by `userId`. `DataSent` receives that same lazy sequence and evaluates it again when the send returns. Anything queued for that user in the meantime matches the filter, so it is removed from `mElements` and added to `mSentElements` even though the endpoint only got the earlier array. The simplest fix is to materialise the query once and hand that array to both the endpoint and `DataSent`. That alone still lets a second send go out while the first is pending, and the second would pick up the in-flight items again and send them twice.

So I track an in-flight set. Items go into it when a send starts and come out on success or on error. Items already in it are excluded from the next send, and a user with nothing new is skipped. The error path has to clear the set, or failed items would never be retried. The test records sessions back to back while earlier sends are still in flight. It waits until `GetNotSent` is empty, then refreshes and should confirm each session reached the server once. Its comment should describe sends overlapping, not repeating.